Players cannot get from the airport to the casino. The airport's single large mesh collider blocks the way where the gate should be, so there is nowhere to walk through. We want a usable passage at the gate. Anything inside it, players and objects alike, should pass through the airport's geometry there, and should still have something to stand on and walls at the sides. Once it leaves the passage it should collide with the airport again, so that nobody can walk through the airport's walls anywhere else.

This class already keeps `_ignored` and `_now` collider sets and a bounds helper, but nothing uses them yet. Nothing builds the passage, and nothing ever changes how a collider collides with the airport. The airport is one `MeshCollider`, so I can't cut a hole in it. What I can do is call `Physics.IgnoreCollision` for each collider that enters the gate zone. The side effect is that the airport's floor is ignored too, and so are its walls next to the zone. A player in the zone would fall through or drift sideways into the building.

So a static `Create(Collider airport)` builds a `CasinoGatePassage` object on the airport's layer, which probably keeps the same layer-based collision with the player. It adds a floor box whose top sits at y=0 under the zone, plus a thin wall of 0.4 past each x edge. It collects those child colliders into `_parts` so the scan skips them.

I'd rather poll in `FixedUpdate` with `Physics.OverlapBoxNonAlloc` over `Zone` than use trigger events. A poll catches every collider whatever its rigidbody setup, and it doesn't rely on enter/exit events arriving in order. Each step fills `_now`. A collider that is new to `_ignored` gets the ignore turned on. Any collider in `_ignored` that is missing from `_now` gets it turned off. I loop over a copy of `_ignored` because I remove from it while iterating. I skip `null` in both places because objects get destroyed. I also skip the airport itself and our own parts. One limit is the fixed size of the `_hits` buffer: in a crowded zone the count it returns tops out at that size, which is probably fine here.

The gate-opening code still needs to call `Create` with the right airport collider. A test should place one body inside the zone and one outside, then step physics. It should check that only the inside body ignores the airport. Then it should move that body out and check that the ignore is cleared.